When one of the encrypt-files or encrypt-folder methods bundles its inputs into a temporary tar archive and something fails partway through, the partly written temp file is left behind and its file handle stays open until garbage collection. Typical failures are an unreadable source file or a disk error. Repeated failures leave orphaned tar files in the temp directory, and the open handle can block retries or other cleanup. A failure while the tar is being built should close the file and remove the partial archive, and the original exception should still reach the caller unchanged.

Six places in this class build a temporary tar before encryption. Three loop over a list of FileInfo objects (pDataFiles or dataFiles), and three archive a single folder with writeFileEntry(new TarEntry(folder), includeBaseFolder). Each one passes tmpTarFile.Create() or fileToEncrypt.Create() straight into the TarWriter constructor, wires up Tar_Log_Event, writes the entries and calls tarOutput.close(). No protection wraps any of it. If TarEntry construction or writeFileEntry throws, for example on a locked or missing input or a full disk, control leaves before close() runs. The FileStream from Create() is then only reachable through the abandoned TarWriter. The handle stays open and the half-written file stays on disk.

The fix is to hold the stream returned by Create() in a local, tarStream, before handing it to TarWriter. Then I can dispose the stream directly when something goes wrong, without knowing how TarWriter releases its stream. I'm leaving that as is because I'd want to check what close() actually does before depending on it in a failure path. Everything after the writer is built, from the event hookup through close(), goes inside a try. The catch disposes tarStream, deletes the temp file and rethrows with a bare throw, so the stack trace and exception type reach callers exactly as before.

I'm not using a using block or a finally. On success the temp file must survive, because it is assigned to messageFile or kept in fileToEncrypt and encrypted afterwards. So deletion must only happen on the error path. A finally would need a success flag, and a catch-and-rethrow states the intent more directly. Disposing the stream is also required before Delete(): on Windows an open handle would make the delete fail and hide the real error behind an IOException. One edge case remains. If Delete() itself throws, that exception replaces the original. I accept that for now, since the stream is already released at that point and the delete failing is unusual.

Creating the writer stays outside the try on purpose. If Create() throws, nothing exists to clean up. If the TarWriter constructor throws, the stream would leak. That is probably trivial, but I should confirm the constructor does nothing beyond storing the stream. Calling close() inside the try also covers flush failures while closing. If close() has already disposed the stream, disposing it again in the catch is harmless for a FileStream.

The same edit applies to all six sites. The list-based ones differ only in variable name (pDataFiles versus dataFiles), and the folder ones use fileToEncrypt instead of tmpTarFile. Tar_Log_Event subscriptions move inside the try without any change in behaviour. Code after these blocks, which uses messageFile or fileToEncrypt and later deletes the temp tar, should need no change on the success path. I should still check whether callers already catch and delete the temp file themselves. If they do, a second delete on a file that no longer exists is fine, because FileInfo.Delete does not throw for a missing file.

Tests should force a failure in writeFileEntry, for instance by passing a FileInfo for a nonexistent file or an unreadable one among valid inputs. They should then assert three things: the original exception type propagates, no tar file remains in the temp location, and the path can be reopened for writing right away. A second test should confirm that a normal encryption still yields the expected archive and output, for both the file-list and folder variants, including includeBaseFolder true and false.